Road-tax records built from AutoReg data have their English and Arabic payment descriptions swapped: the English field gets the Arabic text and the reverse. Each language's description should land in its own field. Every record also carries a fixed revenue id of 578, which should not be forced onto it.

While building each road-tax record, the repository assigns PaymentIdDescriptionArabic from item.PaymentIdDescription and PaymentIdDescription from item.PaymentIdDescriptionArabic. So every stored record shows the Arabic text where the English belongs, and the English text where the Arabic belongs. The fix is to map each target field to the source field of the same name. I am not adding any translation or fallback logic. Each record also gets RevenueId = 578 hard-coded next to other constants like AgencyId = 81 and CriteriaId = 1580. I am dropping that assignment so the record no longer carries that literal. Whatever supplies the revenue id instead, or whether it may be left empty, still needs a check against the entity and how it is saved.

A test should seed an AutoRegRoadTaxInfo whose English and Arabic descriptions differ, for example "X" and "X (ar)". It should then assert that the saved record has PaymentIdDescription equal to the English text and PaymentIdDescriptionArabic equal to the Arabic one. It should also check that RevenueId is no longer 578.